The in-process social rules tests cover friend requests, praise and tree shakes, but nothing guards two friend behaviours players rely on. Blacklisting someone from the world chat should add exactly the player that world message names, and only when the server accepts. Removing them should clear them again. Friend messages need the same protection. One rejected for exceeding the friend's offline limit must not be stored, and the player must be told why. Messages that arrived while the player was away must show up unread, with their own timestamps. These rules should be pinned by tests so regressions surface early.

The test class header says which rules it pins: a friend request waits until agreed, a praise once a day, and a shake's silver from the tree level's base output times the rate. Everything else in ProxyFriend's chat and blacklist handling runs untested in-process. I want two new facts, and I'll extend the header comment so it still lists every rule the class covers.

For blacklisting, the handler probably has no user object of its own. The server reply, RecPullFriendBlack, carries only a Result and a UserId. To add a FriendInfo to RecFriendBlackList, the proxy has to find it somewhere, and the world chat list is the natural place. So the test seeds WorldChatMsgList with one WorldChatStruct whose sender has UserId 7. It starts from an empty blacklist and a cleared world chat, because Singleton state carries over between tests. Then it checks three things. A reply with Result 0 must leave the blacklist empty. Result 1 must add that very sender instance, so I use Assert.Same rather than comparing ids, and must log the "拉黑成功" hud tip. An OnRecPushFriendBlack with Result 1 for the same id must empty the list again. Asserting identity guards against a handler that builds a fresh FriendInfo and loses the name.

For friend chat, ReqFriendChat records the outgoing message under a unique id. The reply then decides whether it is kept. I send two messages to friend 7, with ids 9001 and 9002, and answer the first with Result 1 and the second with Result 5. Result 5 is the offline-limit refusal. Exactly one entry should remain in FriendChatDic[7], and it should be marked IsSelf and IsRead. The "离线消息已达到最大发送次数" tip must reach the log. A check that only looked at the tip would miss a handler that stores the rejected message anyway, so the single-entry assertion matters.

The same test then feeds a RecFriendChatOffLineNotify whose Msg map holds one RecFriendChatStruct for friend 7. Its content is "幸会" and its time is "2026-01-02 03:04:05". I read it at index 1 of FriendChatDic[7], so the away message must be appended after the kept sent message. It must not replace the conversation. StartTime must equal the parsed DateTime, not the moment of receipt, and neither IsSelf nor IsRead may be set. The time string has no fraction or zone. Whether parsing depends on culture is worth a look, but this format should parse the same everywhere.

Both tests reach the singleton directly and clear the collections they read, just as the existing friend-request test does. No production code changes with this. If a handler turns out not to match these expectations, that is a separate fix, and these tests are what would expose it.